The scene-tree acts disagree on what to call skipped playback and the plain "play animation" action. Some say Instant, some Fast, Jump, Preview or 快速播放, and some say PlayEx or PlayNormalAnimation. The animation act should respond to the same quick-playback mode and play action as every other act, so skipped scenes behave consistently.

Right now the animation act checks ProcessMode.Instant in two places. The first is at start, where it is paired with a zero duration. The second is at the end of the update path. Both set the status to FAILURE. The act also picks the AnimatorPlayJob path when actionType equals AnimatorActionType.PlayEx.

The other acts use Instant, Fast, Jump, Preview or 快速播放 for what is plainly the same skip mode. The animation preload collectors test for PlayNormalAnimation or Act. The shared enums are probably being settled on ProcessMode.Quick and AnimatorActionType.Play. Every caller has to move to those names, or the project will probably not compile. I'd rather rename the references than keep aliases in the enums, because aliases would leave the naming split in place.

The zero-duration check and the FAILURE outcome stay as they are; only the names change. The comments still say "Instant" and should get a look. A test should pin down three things. In Quick mode the act reports FAILURE both at start and while running. A Play action goes through AnimatorPlayJob. The preload sets and this act agree on which action counts as Play.